The bottle outline is drawn as a series of separate line calls straight onto the Graphics surface. Every segment is stroked on its own, so the connected outline (down the neck, out along the shoulder, down the side, across the base and back up) has no real joins at its corners. The shape also cannot be handled as a single unit. The outline should instead be built up as one geometric path. The connected walls should form one continuous figure, and the lips and the extra neck-wall strokes should stay as separate pieces. The rendered picture should look the same as it does now.

Right now each stroke in this part of the draw routine is a direct g.DrawLine(p, …) call with two Points. The Points are computed from getX(), getY(), X1 − X, Y1 − Y, the dx/dy offset and zoom, and each is truncated to int. The comments describe three groups. The left lip is short strokes at Y, Y + 0.5 and Y + 1 between two fifths of the width minus 3 and two fifths of the width. The ±0.5 companions of the neck walls are there to thicken them once the int cast puts them on separate pixels. The third group is a contiguous chain. It runs down the left neck to half height, out to the left edge at 4*(Y1−Y)/6, down to 5*(Y1−Y)/6, in to the base at getY1() between the two- and three-fifths marks, and back up the right side to the right neck. After that comes the mirrored right lip.

Because every segment is stroked alone, the chain is really nine unrelated lines that happen to share endpoints. There are no joins at the shoulder and base corners. The outline also cannot be filled, hit-tested or drawn in a single call as one shape. What I want is a GraphicsPath, gp, that holds the same geometry so the caller can use it as one object.

The natural mapping follows the comments. Each lip stroke and each ±0.5 neck companion gets gp.StartFigure() and then gp.AddLine(...), so each stays its own open figure. The first segment of the chain, down the left neck wall, also begins with StartFigure. Every segment after it up to the right neck wall is a plain gp.AddLine, so GDI+ links them into one figure with proper joins. The right lip and the right neck companions then each open a new figure again. I considered putting every segment in its own figure, which would be the most literal translation. But that throws away the one thing the chain gives me, which is connected joins. I also considered joining everything into one figure. That fails because AddLine draws a connecting segment whenever the new start point differs from the last end point, and that would add stray lines between the lips and the walls.

That auto-connect behaviour is the main edge case. Inside the chain, each start point has to be exactly the previous end point after the int truncation. I'm relying on the expressions being written the same way on both sides: the same 2*(X1−X)/5, (Y1−Y)/2, 4*(Y1−Y)/6 and so on, with the same dx, dy and zoom. If one differs even in form, for example getY1() against getY() + (Y1−Y), rounding could split them by a pixel and add a tiny extra segment. At low zoom some lip strokes collapse to zero or one pixel, because Y + 0.5 truncates to Y at zoom 1. These become degenerate figures and should simply render as they did before.

The path has to exist before these calls and be drawn afterwards. So gp needs to be created at the start of this routine, rendered with something like g.DrawPath(p, gp), and disposed. That code sits outside these segments and still needs a look, along with any later strokes in the method that still call g.DrawLine directly and should probably be moved as well. I also need to check whether callers expect the shape to be drawn immediately or want the path handed back.

A test should pin down the structure. The chain from the left neck to the right neck must be a single figure. The lip and companion strokes must each be their own figure, with no connecting segments between figures. For a concrete size such as width 100, height 200 and zoom 1, the points should land where the comments say: neck walls at 40 and 60, break points at 100, 133 and 166, and companions on 39 and 40. A rendered bitmap should also match the output from before the change.